The additional-loss library in ComponentData holds fitting entries, each with a loss category (0 to 7) and a fitting name. Nothing lets code ask which distinct fitting names a category has, or how many. Callers such as the bill of materials, which groups and lists fittings by category, cannot get a clean per-category list of names. Each category should expose its distinct fitting names in library order, 1-based to match the rest of the model data. The lists must stay current whenever the library is loaded.

Today the library class stores its entries in mItems, indexed from 1 to NumAddLossItems. Each entry carries a Category and an AddLossType string. There is a per-index Category lookup, but no view grouped by category. Anything that wants "the fittings of category 3" has to scan every item and remove duplicates itself, and every caller would probably do that a little differently.

I'll build the grouping once, at the end of the routine that fills mItems from Items. I'll hold eight small lists, one per category, in a fixed array and expose them through a default indexed property, so a caller can write the library object followed by (Category). Each list keeps a leading Nothing so that TypeName(1) is the first name and NumTypes is Count minus 1. That matches the 1-based convention used by mItems and the sort helpers. A name is added only if it is not already present, so the first appearance decides its order. SetupAddLossInfo rebuilds all eight lists from scratch, so calling it again after a reload drops stale names and does not duplicate them. I'm making it Friend in case other load paths need to refresh the lists. Those paths still need a look to check that they call it.

Edge cases: a category with no items still gets an empty list with NumTypes 0, so callers never see Nothing. A category value outside 0 to 7 would index past the array, which assumes Category is always one of the eight. A test should load the library, then check the counts and order of the names per category and that names are not repeated. It should also call SetupAddLossInfo twice and confirm the result is the same.